In Util, the screen-width parameter of From2Dto3DViewRay is spelled "scr_widrh". The typo shows up in the public signature and in editor hints, and it makes the code harder to read and search. Rename it to "scr_width" so it matches scr_height, with behaviour unchanged.

From2Dto3DViewRay takes a screen point plus the screen dimensions and the projection and view matrices. It divides scr_column.x by half of scr_widrh and scr_column.y by half of scr_height, so callers pass coordinates centred on the screen. The width parameter is used in only that one division. Renaming it touches just the signature and that expression, and the arithmetic stays exactly the same.

Positional callers are unaffected. Any C# call site that uses a named argument such as scr_widrh: would stop compiling, so I still need to search the project for that spelling and update those calls. A test should check that the method returns the same ray for a fixed set of inputs as before. That confirms the rename changed nothing in the numbers, including that x is still normalised by half the width and y by half the height.